Applying a location profile often gets reported as failed even though it connects fine a moment later. The status poll flags the last-applied profile as failed if it is not connected at the very next look after it becomes active. Wireless association and DHCP frequently take longer than one polling interval, so users see spurious failure notices. The app should give a freshly applied profile several polling intervals to come up before calling it failed. It should report nothing if the profile connects in that time or another profile is applied instead.

Today ReadProfileStatus compares the service's last active location with what it saw on the previous poll. When the location changed and is not connected, it stores it in m_strPendingProfile. On the very next call, if that same profile is still last active and still not connected, it reports it as strFailedProfile and sets bChanged. The pending name is cleared unconditionally each call, so the verdict always comes exactly one look later. Connecting takes time, which explains the false failures: one poll interval is often not enough.

I want a counter of consecutive looks alongside the pending name, plus a constant for how many looks to wait. I'll use five. That is simpler than a second timer or timestamps, and it stays tied to the existing m_timerProfileStatus cadence. A newly active, unconnected location starts the pending state with the count at zero. On later looks, if the pending profile is no longer the last active one, or it has connected, I drop it silently. Otherwise I increment, and when the count reaches the limit I report failure once and clear the pending state, so it cannot fire again. One edge case matters: if the user re-applies a different profile while one is pending, the location-change branch takes over and restarts the count for the new one. A profile that connects and later drops is not treated as a fresh apply, because the location has not changed. The doc comment and inline comment need rewording to match.

A test should pin down several behaviours. It must report no failure on looks one to four and exactly one failure on the fifth when the profile stays down. It must not report failure if the profile connects on, say, the third look. Switching profiles mid-wait must reset the count. The failure must not repeat on the sixth look.